The wire table in the electric wire management dialog needs its full set of columns. It should show each wire's switchboard, floor, circuit type and circuit number pinned at the left as read-only reference data. After those come class (layer), wire type, installation method, start, end, route, extra length, length and remarks, with the editing tools the main-line table already offers. The class cell should let users pick one of the drawing's electric wire layers. Column widths should come back as they were last left, so users don't have to resize the table every time they open the dialog.

The dialog already builds the main-line grid with its own columns and restores each width through SetMainLineColumnWidth, using keys under "Cmd.Electric.ElectricWireManagementDialog.Width.MainLine". The wire grid needs the same kind of setup. The Wire*ColumnIndex constants, UpdateWireDataGridView and OnClosed all assume a fixed column order. I still need to check that each of them matches the order I build here, because a mismatch would put values and saved widths in the wrong columns without any error.

I'll add a method that creates the wire columns in that order. The first four columns, ElBoard, Floor, CType and CNumber, describe which circuit the wire belongs to, so the user shouldn't edit them. They are frozen, read-only and shown in dark green, and they are added to DragAutoFillDisableColumns so a drag-fill can't overwrite them. Length is computed, so it is read-only, right-aligned and also excluded from drag-fill. ExtraLength is the one plain editable text column.

Layer, Constr, Start, End, Route and Remark use DataGridViewCustomTextColumn with the same handlers the main-line grid uses. Those are DropDownConstructDivision, the dropper and "+" buttons wired to SpuitStartEntity/SelectStartPoint and SpuitEndEntity/SelectEndPoint, SelectRoute behind "...", and DropDownRemark. The remark column hooks DropDownRemark but keeps its drop-down button hidden, and I should confirm the main-line remark column is set up the same way.

The layer column is new. I'm marking it read-only so the layer can only change through the drop-down, which means the user can't type a name that doesn't exist. DropDownLayer gets its list from the command's GetElWireLayers, which currently is private. I'll make it internal so the dialog can reuse that lookup instead of copying it.

LayerSelected checks that the picked index falls within the layer list and that GetSelectedRowIndex returned a row. It then writes the layer with SetMainLineLayer or SetWireLayer depending on MainLineMode, so one handler serves both tables. That only holds if MainLineMode always matches the grid whose button was clicked. The layer list is read once, when the drop-down opens, and the selection callback uses that same list, so the callback's index lines up with the names shown.

For widths I'm not repeating a SetMainLineColumnWidth-style call thirteen times. I'll loop over a key array after every column exists and read each width with Parameters.GetDots, using the column's current width as the default. The array has thirteen keys, one per real column. The trailing Dummy column is left out because it only fills space, so nothing is stored for it.

Because the loop matches keys to columns by position, the array has to stay in the same order as the columns. The key names also have to match exactly what OnClosed writes under "Width.Wire.", or the saved widths will never be found. I need to check that OnClosed covers the same thirteen columns.

A test should check several things. It should check the column count, names and order against the Wire*ColumnIndex constants. It should check that only the first four columns are frozen, and which columns are read-only or excluded from drag-fill. A width saved on close should be restored on the next open. Choosing a layer should update the selected row in the active table only, and an out-of-range pick or no selection should change nothing.